The cheque-book window opened from the main menu is still empty, so users cannot record cheque books or the leaves in them. They need to list books per bank, open a book's leaves, and add leaves one at a time or as a numbered run, so that issued cheques can be tracked by number.

The book list becomes a table list with a leaves button that opens the leaf list for the chosen book. New add forms store a leaf's cheque number and Sayad id and open and close the shared connection themselves. This form, probably the leaf list given its listView, countLabel and delete, edit and deactivate buttons, already loads rows with an OleDbDataReader. After loading, deleting or deactivating, it closes DatabaseHelper.MainConnection through a cast to DbConnection. The connection is passed straight to OleDbCommand, so it is probably an OleDbConnection, and the cast adds nothing. I want the three close sites to read the same way as the new add forms, which call MainConnection.Close() directly. Behaviour should stay the same. The form still closes the connection after LoadItems reads the rows and before each reload.

The other files need a test. Create a book and add five leaves starting at 100201. A count that is not a number should be refused with one message. The list should then show leaf numbers 1 to 5 in column 0 and cheque numbers 100201 to 100205 in column 1. If the list left the connection open, nothing in the test would run into it, since the list loads last and nothing is deleted or deactivated, so the test does not cover these close calls.